The CToken.ETokenType enum carries a second set of names (cNone, cEOL, cEOF, cNumber, cArray, cIf, cPower, cLess, cEqual1, cSemi1 and the rest). They are only aliases for existing token type values or for CSimpexToken.ETokenType codes. Readers have to look each one up to learn what a parser branch really matches, and names like cSemi1 or cIf do not say what they stand for. The expression parser and tokenizer should use the real names directly, and the alias set should go away. Parsing behaviour must not change.

CToken.ETokenType currently ends with EndOfTokenTypeValue followed by a block of c-prefixed members. Each one is defined as another value. cNone is NullValue, cEOL is EndOfLine, cEOF is EndOfFile, cNumber is FloatValue and cArray is ArrayValue. The operator and separator aliases are casts of CSimpexToken.ETokenType members: QuestionMark, Power, Modulo, IsLessAs, IsBiggerAs, IsLessOrEqualAs, IsBiggerOrEqualAs, IsEqual, IsNotEqual, Comma and Colon. In CSimpexExpression the operator switch matches on these aliases. Each operator arm then sets m_Operation to the CSimpexToken value the alias stands for. So the same code appears under two names a line apart, and the naming suggests a distinction that does not exist.

The cause is plain indirection. None of the aliases holds a value of its own, so I can remove them and point every user at the real member. In the switch, each case label becomes the CSimpexToken.ETokenType member that m_Operation already receives, cast to int as before. The label and the assignment will then name the same thing. The end-of-file and end-of-line cases use CToken.ETokenType.EndOfFile and EndOfLine. The comma and colon cases, which only break, use Comma and Colon. The '?' case and the later check that creates m_SimpexIf use QuestionMark. The default branch's unknown-symbol test compares against NullValue. I also update the class summary, which mentions cIf, to describe the trailing '?' token instead.

I could keep the aliases and mark them obsolete. But they are internal to the parser namespace, and obsolete members would leave the same double naming in place. Another option is renaming the CSimpexToken members to match CToken. That turns the problem around and loses the descriptive names. Removing the aliases is the smallest step that leaves one name per value.

One concern is duplicate case labels. The switch already mixes CSimpexToken codes with CToken codes, and it compiled before, so the values must be distinct. After the rename every label still has exactly the value it had. The close-bracket case, which I do not touch, keeps whatever it uses now. One caution is that EndOfTokenTypeValue loses its trailing comma and becomes the last member again. Its value is unchanged, since the aliases came after it and did not shift it. Any code that uses it as a count or bound behaves the same.

Other files must change too. The tokenizer sets TokenType to cNumber for number tokens, to cArray for array tokens, and to cEOF when no token is found. Those become FloatValue, ArrayValue and EndOfFile. Once the enum members are gone the compiler will flag any remaining reference. I still need to search the whole project for c-prefixed ETokenType uses, including CSimpexIf and any function-argument parsing that likely tests for cSemi1 or cSemi2. Anything outside the parser namespace that touched these names also needs a look.

Tests should show that parsing is unchanged. Expressions with each comparison operator, power and modulo should build the same COperationNode kinds. A trailing '?' with ':' branches should still produce a conditional. Comma-separated function arguments and end of input should still end an expression cleanly. An unregistered symbol should still produce the error message with its character code in hex.